On machines where WPF is not available, the waxup setup fails before any question is asked. This happens even when the flow would never reach the combined "select stylus and sampling strategy" dialog and would ask its questions some other way. Those other waxup questions should work without WPF. The combined WPF dialog should still appear where WPF exists, and it should behave exactly as it does now. That means the same buttons, the same cancel handling, and the same mapping of the chosen stylus and scan type. Without this, the non-WPF path cannot be used at all.

Today the method that asks the waxup questions holds two branches in one body. The earlier branch asks the questions by other means. The final else builds the combined WPF dialog inline. That dialog uses ImageInfo options, a MultiMessageBoxOptionsSettings with the stylus and panel templates from PridenexGlobals, and MultiMessageBoxWithOptionsMoveable.Show with three buttons: healthy teeth, segmented waxup, and cancel. From the result it sets itIsAWithBoundsScan and useStylus through the ref parameters, or it calls GC.KeepAlive(this) and returns false on cancel.

The problem is not the branching logic. It is that the types are resolved per method. When the runtime compiles this method, it has to resolve every type the method references, and that includes the WPF-dependent ones used only in the else branch. Where WPF is absent, compiling the method probably fails outright, so even the branch that never touches WPF cannot run. A runtime check for whether WPF is present cannot help, because the failure happens before any statement in the method executes.

So I am moving the entire else body into a private method of its own that takes useStylus and itIsAWithBoundsScan by ref. The outer else only calls it and returns false if it returns false. The outer method then returns true. This way, the WPF types are referenced only from a method that is compiled the first time it is called, and on the non-WPF path it is never called. I considered narrower options, such as extracting only the Show call or hiding the types behind object or var. Those would leave ImageInfo and the result type in the outer signature or its locals, so they do not remove the dependency. Moving the whole block is the smallest cut that takes every WPF reference out of the outer method. I put a doc comment on the new method saying why it exists, so nobody inlines it again. I give its bool return the same MarshalAs(UnmanagedType.U1) marshalling that this class probably uses for its other bool-returning methods. That still needs a look to confirm it matches the outer method.

The behaviour has to carry over unchanged. Result 0 sets itIsAWithBoundsScan to true. Result 1 sets it to false. Result 2 calls GC.KeepAlive(this) and returns false, and the outer method then returns false too. Any other result leaves itIsAWithBoundsScan as it was and continues. The stylus is still matched by translated text, A giving 0 and B giving 1, and the option values 1 and 2 are still not stylus numbers. If neither text matches, useStylus is left untouched. Because the parameters are ref, the caller sees the assignments exactly as before. After the stylus mapping, the new method returns true.

Nothing else in the file needs to change. The outer method's signature and its callers stay the same, and the earlier branch is not touched. The using directives for the marshalling attribute are probably already present, since the attribute is applied elsewhere in this class. That is worth confirming.

A test should pin down two things. First, run the non-dialog branch in an environment without the WPF assemblies and confirm it completes and returns true without a type-load failure. Second, where WPF is present, drive the dialog through each result. Result 0 with stylus B should give itIsAWithBoundsScan true and useStylus 1. Result 1 with stylus A should give false and 0. Result 2 should make the outer method return false. A selected option whose text matches neither translation should leave useStylus at its incoming value.